Numeric values turned into text, both double values (with or without a unit dimension) and parameter values in their units, follow the machine's regional settings. On a comma-decimal locale they come out as "3,5" instead of "3.5". The output should be the same on every machine, so that exported or compared text does not depend on where it was produced.

Today the Double branch of the value-to-string switch calls the parameterless ToString in both cases: on GetValueInUnits(ins.UnitValue) when ins.UnitDimension is set, and on ValueSI when it is not. The comment there even says the decimal separator depends on the locale. The parameter-unit helper further down does the same with ins.Parameter.GetValueInUnits(ins.ParameterUnitValue). Because ToString() uses the current culture, a German or French locale produces a comma separator. That probably breaks any consumer that parses the text back or compares it.

I'll pass CultureInfo.InvariantCulture explicitly at all three call sites and fix the comment to match. That is simpler than changing the thread culture, which would affect unrelated UI formatting. I'm keeping the default "G" format, so precision and notation stay the same and only culture-specific symbols change. The NotApplicable and other branches stay as they are. Callers that parse these strings with the current culture still need a look. A test should set CurrentCulture to something like de-DE and check that each path yields a period separator.